The serial protocol's pop-up grid shows only the first six columns (row number through scale), so the logic setting of each point can't be seen or checked there. The pop-up should also show the logic column, so users can see it without leaving the pop-up.

Right now displayPopUp takes the grid it is handed, stores it in dataGridView, and adds six columns in a fixed order, ending with colDeadBand and colScale. It then sets widths by index: column 0 to 60, and columns 1 and 2 to 150. The comment says only the first six columns appear, and that columns are added without checking, so the grid must start empty. The logic column already exists as colLOGIC with header text colLOGICText, probably as part of the full grid, but the pop-up never adds it.

The simplest fix is to add colLOGIC right after colScale, so the existing indexes stay where they are and the width settings still hit the same columns. I also need to update the comment to say seven columns. Whether the new column needs an explicit width still needs a look at the rest of the width assignments. Whatever fills the rows probably has to supply a value for the new column too, so I'll check that code. A test should confirm that the pop-up grid ends up with seven columns, with the logic column last and the earlier columns unchanged.